In Faktur Penjualan, an account line that has no total yet (for example one just added and not priced) breaks the invoice total. The item lines after it stop counting, so the subtotal and total come out wrong. Each line without a total should count as zero, and the lines after it should still add up normally.

HitungTotal loops over the rows of dgvItemPenjualan and adds up TotalSubPenjualan with MyConvert.ToDouble(dgvItemPenjualan["TOTAL", i].Value.ToString()). When a row's TOTAL is null, for example an account line like 401-0001-01 that has no price yet, the ToString call throws. The catch block then writes out the sums of only the rows before that one, so every row after it is dropped. The save path adds up TotalSubPenjualan in the same way while it builds the detail SQL, with the same ToString call. I'll pass the cell value straight to MyConvert.ToDouble, which probably treats null as zero (it already takes raw cell values for PERSENPAJAK and PERSENSERVICE). I'll make the same change in both places. The catch stays for rows that really do fail, and I'll reword its comment to say that an empty TOTAL no longer ends up there.

The test adds an account row with no total above an item row. It runs HitungTotalBaris on row 1 and then HitungTotal. Then it checks that TotalSubPenjualan is 2000 (2 x 1000) and that txtTotalPenjualan shows 2200 with the 10% tax. Before the fix, those rows after the empty one were lost.